When key calculation fails, the view model silently swallows the exception. IsBusy stays true and the lock button's combo box stays disabled, so the UI is stuck until the next run. A failure should report the error to the user and leave the busy state and combo box back as they were.

The key-detection command in this view model runs its work in a try block. After the awaited calculation updates the initial key through _advancedTagEditor.UpdateInitialKey, it resets IsBusy to false and restores the LockButtonControl's ComboBox.IsEnabled to savedState. That reset sits inside the try, after the await, so an exception skips it. The catch block is empty and binds no variable. The result is that the user sees nothing, IsBusy stays true, and the combo box stays disabled. Only IsCalculatingKey, which comes after the try/catch, is reset.

I'll move the IsBusy and combo-box restoration out of the try so it runs after it the same way IsCalculatingKey does. In the catch I'll bind the exception and show it with Dialogs.MessageBoxWindow.ShowErrorMessage(GetType().FullName, ex), which matches how other error paths report failures. A finally block would also do the job, but placing the reset after the catch keeps the existing pattern around IsCalculatingKey. The catch is a plain Exception, so every failure gets a dialog. I should check whether a cancellation through _token ought to be shown that way. A test should make the calculation throw, then assert that IsBusy is false, the combo box is back to savedState, and IsCalculatingKey is false.